On the payment form, editing the tax percentage, the amount in txtcamt, or the payment field no longer refreshes the SGST/CGST and total. Pressing Enter or Escape in the tax box also does nothing. Typing in these fields should update the totals immediately, and the keyboard flow should work again, so that payments are entered correctly.

Today txtTaxper_TextChanged, txtcamt_TextChanged and txtPayment_TextChanged each just call CalcTotal, and txtTaxper_KeyDown moves focus to pay or delete on Enter. None of these subs has a Handles clause, though. Unless something else wires them up, probably nothing calls them, so the totals go stale and the tax box ignores Enter and Escape. The same pattern appears across the item master forms (ItemsMaster, ItemsMasterBarcode, ItemMaster1), so I'll fix it everywhere in one go.

I could add AddHandler calls in the constructor or Load, or reconnect the events in the designer. Putting a Handles clause on each sub is the idiomatic VB fix and keeps the wiring next to the code. That only works if the controls are declared WithEvents, which I still need to check in the designer files. I also need to check that nothing already attaches these handlers, or they would run twice. A test should show that typing in each of the three fields updates txtTotal, and that Enter in txtTaxper moves focus as its comment describes.